Three problems on the main menu need fixing. If reporting a kill or victory milestone fails, for example while offline, the player never gets that reward, even after a later start. Holding Escape opens several exit popups instead of one, and other scenes repeat their back or save action in the same way. The first rewarded ad of a new day is not counted, so a day allows 16 views instead of the intended 15. Each milestone reward should be paid once it is actually reported, one Escape press should act once, and the daily ad limit should be exactly 15.

I start with the milestone block in the menu's start code. Each check, such as sujs >= 10 with GameVar.killsu_10 still false, sets the flag before it calls ReportProgress. The reward is added only in the callback's success branch. That ordering stops the same milestone from being reported twice while a callback is still pending, and I want to keep that. The drawback is that a failed report leaves the flag true, so the milestone is never tried again and the resources are lost. The comment above the block says exactly this.

Moving the flag assignment into the success branch would reopen the double-report window, because the callback may run after this method returns. So I keep the flag set up front and add an else branch to every callback that clears its own flag: killsu_10 through killsu_5000 and victorysu_5 through victorysu_5000. A failure then makes the milestone eligible on the next start, and a success still pays once and leaves the flag true. Each else must clear the flag for its own milestone, not a neighbour's, so I match every one carefully. Whether these flags are saved between sessions, and when, still needs a look. If the flags are saved before the callback arrives, the reset only takes effect if they are saved again afterwards.

The Escape check in Update uses Input.GetKey. That is true on every frame the key is held, so StartCoroutine("GameOver") runs many times and stacks exit popups. I could add a guard flag inside GameOver, but the actual intent is one action per press, and Input.GetKeyDown states that directly. The same GetKey pattern appears in the store, the bridge scene, PlanetTouchDrag and PressPlanet. There it restarts save coroutines or calls OnBackMenu over and over, so I switch those to GetKeyDown as well. While I am in PressPlanet, the touch-release ray uses Input.mousePosition rather than the lifted touch's own position, which aims every finger at one point. That should become touch.position.

The ad counter is "ads_availabe". On the same day, the code checks that the count is above 0 and decrements it before the ad plays. The new-day branch stores the date, resets the count to 15 and shows an ad without decrementing. That allows one uncounted ad plus 15 counted ones. The smallest correct fix is to reset the count to 14 in the new-day branch, because that first show uses up one view. That gives 15 shows in total, and then the "end" toast appears. The first show uses its view before its result is known, which matches how the later shows are counted. Both comments around the counter need rewording to describe this.

Testing needs a little support. A held key has to be simulated, and the scripted player's "key" command presses only for a single frame. I will let it take an optional duration in seconds and press the key on each frame for that duration. With a zero or missing duration it should still press for at least one frame.

The tests should check the following. Holding Escape for about a second opens one exit popup and starts one save or back action in each affected scene. A failed milestone report leaves the flag false and adds no Mineral, Gas or Thunder. A later successful report pays the reward once. On a fresh day, exactly 15 rewarded ads play, and the next press shows the "end" toast. A multi-touch release in PressPlanet hits the planet under the finger that was lifted.